In ScaleFactor.Start, the local that holds the event system's drag threshold is called newThreshold even though it holds the original, unscaled value. This misleads readers of the scaling formula and the debug log. The variable should be renamed to say what it holds, with behavior unchanged.

Start reads EventSystem.current.pixelDragThreshold into a local named newThreshold. It then sets the threshold to the larger of that value and the value scaled by androidDPI / 160, and logs both the attempted scaled value and the result. The name is wrong because the local is the starting point of the calculation, not the new threshold. The comment's example of 10 px at 480 dpi becoming 30 reads confusingly next to a variable called "new". Calling it baseThreshold makes the Mathf.Max call read correctly: never go below the base, otherwise scale the base by density.

This is a rename only, so the integer cast, the Max floor and both Debug.Log messages stay the same. The local is confined to Start, so nothing else needs to change. Any test should simply confirm the resulting pixelDragThreshold is identical for a given androidDPI, for example staying at the base value at or below 160 dpi.